Many UI tests stub message boxes by assigning a delegate to MessageBoxCS.Answerer by hand and then resetting it in a finally block. The pattern is repeated and easy to get wrong: forget the reset and later tests inherit a fake answerer. Tests need one scoped, self-restoring way to answer and record message boxes.

Right now the calendar test in Tests.Scheduling sets MessageBoxCS.Answerer to a lambda that always returns DialogResult.Yes. It then right-clicks the appointment, clicks "Remove Appointment", and clears Answerer in a finally. Other tests repeat the same thing with small variations. Some collect the message text into a list. One flips the answer from No to Yes partway through by reassigning a captured local. One never resets Answerer inside its own try/finally and relies on an outer finally instead. It is all boilerplate, and the cleanup is scattered.

I'm adding a disposable test helper, MessageBoxes. Its constructor takes an optional list to record shown texts and an optional button name, such as "Yes" or "No". The button can be changed through a settable Button property. Dispose restores the answerer. A using block gives the same guarantee as try/finally, in one line. Here that means new MessageBoxes(null, "Yes") wrapped around the click. The test still has to confirm that the removal clears START_DATETIME on the SPS row. Every other test that sets Answerer directly needs converting too, so that no test assigns it directly anymore.